The multi-touch zoom/pan handling in the chart view still talks to an older drawing-surface object and older axis state. It needs to work against the chart object and the axis state the rest of the library now uses. Two things are wrong today. Resetting a pan sends the axis back to its default range, when it should go back to the range it had before the pan began. Zoom bookkeeping records and compares the wrong pair of values. Without a fix, pan undo jumps too far, zoom-change events report misleading ranges, and the view falls out of step with the renamed chart and axis members.

Today this view reads everything through `m_measurementDrawing`: DPI scale, image width and height, lock depth, lock owner, the lock object, and `SetDrawing`. It guards lock handling with `MonitorUtils.TryLock(this.m_measurementDrawing, false)`. The surrounding chart code now speaks of `m_chart`, with `m_iClientSizeW`/`m_iClientSizeH` in other views and renamed title and axis fields elsewhere. So this view should be reached through `m_chart` as well. Every access to image size, DPI, `m_iLockDepth`, `m_eLockedOwner` and `m_lockObject` moves over to it. Most of that is mechanical.

The part with real behaviour is the pan reset near the top. It compares `m_dMinimum`/`m_dMaximum` against `m_dDefaultMinimum`/`m_dDefaultMaximum` and calls `SetRange` with the defaults. That means undoing a pan discards any zoom or manual range the user had set before panning. I want it to compare against and restore `m_dBeforePanMin`/`m_dBeforePanMax`, the range captured before the pan. The early return when the axis already sits on that range stays, so no redundant `SetRange` fires. Zoom gets the same treatment. Everywhere `m_dZoomSelectionStart`/`m_dZoomSelectionEnd` are snapshotted from the current min/max, they become `m_dBeforeZoomMin`/`m_dBeforeZoomMax`. That covers the X and Y loops that take the snapshot and the three Y-axis branches inside the multi-touch code. In the range-change collection for both axis lists, the inequality check and the `NewMin`/`NewMax` fields switch to those before-zoom values too. `OldMin`/`OldMax` still come from `m_dMinimum`/`m_dMaximum`. I am keeping that assignment exactly as it is and not reinterpreting the naming here.

I could wrap the old drawing object behind an adapter instead of touching every site. But the view already holds `m_chart`, and other renderers are moving their references to it directly. A shim would keep two names alive for the same state, and the lock counters could drift between them.

Locking needs care. The zoom raises `m_iLockDepth` under `m_lockObject` and lowers it again at the end. Both steps must move to `m_chart` together, or the depth never returns to zero. `UnlockChartIfLockedByThisView` now gates on `m_chart.IsValidRef(this.m_chart, false)`. It still decrements the depth and clears the owner only when it is `OgldHandler.Owner.View`, and the `analt` path still calls `SetDrawing(true)` and returns early. In `ZoomByFactor` the guarded call becomes `m_chart.BeginUpdateInternal()` in place of `Unlock()`. The existing comment there talks about releasing the lock, so I need to check that it still describes what `BeginUpdateInternal` does and update it if not.

For DPI, the X scale stays `m_dDpiScaleX`, but the Y scale is read from `m_fDPIYCoeff`, both for the graph-area hit test in the two-finger check and for the DIP-to-device conversion in `ZoomByFactor`. That field is probably a float, so the casts to int there deserve a look, but truncation behaves as before. The comment example of 100 at 1.5 giving 150 should still hold for both axes. The plot-area size and the clamping of the zoom rectangle to the right and bottom edges now use `m_chart.m_iImageWidth`/`m_iImageHeight`. The margin arithmetic is unchanged, so 800 − 50 − 30 − 2 still gives 718.

Tests should pin down several things. Panning a zoomed axis and then resetting returns to the pre-pan range, not the default. Resetting when already at that range does nothing. A zoom raises an event whose `NewMin`/`NewMax` come from the before-zoom snapshot. `m_iLockDepth` is balanced after a complete multi-touch zoom. `ZoomByFactor` with `UseDIP` scales the centre by each axis's DPI factor. Other callers of the old axis fields outside this view still need checking.